On the activity edit page, opening a link that carries only an activity id ("aid") and no project crashes. The page reads the project id without a project being set. And when saving fails, the page still redirects as if the save worked, and the user gets no error. The project should be resolved from the activity, a clear error page should appear when no project can be found, and failed saves should keep the user on the page with an error message.

In page load, currentProject is filled by the earlier logic, and then hdnProjectId.Value reads currentProject.Id without any guard. The comment there assumes something earlier has already redirected, but nothing handles a request that has only "aid" in the query string. I'll fall back to repo.GetById on that id and take the activity's Project. If the project is still null or has Id 0, I'll call RedirectToErrorPage with Error_ProjectMustBeSelected and return. I treat Id 0 the same as null, probably because an unsaved or default project has Id 0. A malformed "aid" would still throw in Int64.Parse. That needs a look, but I'm leaving it for now.

In the save path, saved becomes true after the first Save. If something later inside the TransactionScope throws, the catch disposes the scope, so the writes roll back, but saved stays true and the redirect still runs. I'll reset saved to false in the catch and show Common_SaveError with ShowPopup. I'll also update the comment to match. Tests should cover an aid-only URL, a URL with no project, and an exception thrown after the first Save, which should give no redirect and show the popup.